The routine that fills the parameter hashtable converts each value into the type its branch has just confirmed, which adds noise and pointless unboxing and reboxing. Values should be stored exactly as received, with the same DBNull substitution as today.

Each branch first checks value.GetType() against DateTime, Int32, decimal or string. It then stores either DBNull.Value or a converted copy: Convert.ToDateTime(value), (Int32)value, (decimal)value or value.ToString(). Because the type check has already passed, each conversion gives back the same value. The casts unbox and rebox, and ToString on a string returns that string. The key always ends up holding the same thing, so the conversions are clutter that suggests some normalization happens when none does.

I'll pass value straight to ht.Add in each non-null path. I'll leave the DBNull conditions alone, including the string emptiness test on value.ToString(), so which inputs become DBNull does not change. Boxed types also stay the same, which matters for any consumer that reads the hashtable types. A test should send a DateTime, an int, a decimal, a non-empty string and an empty string, and check the stored objects and their runtime types, with DBNull in exactly the same cases as now.